After a mission is failed with the M key and the player re-enters the mission zone, pressing N should complete the restarted mission. It should pay 5000, record progress in "mission2" and leave none of the step's spawned cars behind. Today that retry path is not reliably covered.

J5 currently starts the mission, fails it with M, and then presses N straight away, expecting 5000 money and "mission2" set to 1. That does not reflect how a player really continues. After a failure they walk back into the zone and start the mission again, and the scene needs a mission trigger under missions for that to happen. So I spawn a copy of the mission as "Mission_1" under s.missions, touch s.zone, and run a frame before pressing N. The completion must then come from the restarted run, not from leftover state of the failed one.

The other thing I want pinned down is cleanup. Once the step completes, Step.objects.car should be empty, so no vehicle created by the step survives completion. The code that tears down created objects on completion or restart still needs a look in case it does not clear that list. The related rule tests probably change because step bookkeeping shifts. Those are the on-foot distance rule under collect mode and entries that refer to another step.